When the login limit configuration lacks a field under "limit.aMonth" or "remind", such as "number", "rule" or "message", or has it as null, parsing throws instead of completing. A missing value should behave like an unparsable one: numbers fall back to 0 and messages come out empty.

The parser casts jsObj["limit"] and jsObj["remind"] to JSONObject, reads the nested fields, and calls ToString() on each value. If a field is missing, or is present with a JSON null, the indexer probably returns null, and ToString() on it throws a NullReferenceException. The existing comment already says a number that cannot be parsed should become 0 because int.TryParse writes 0 on failure. A missing number ought to follow the same rule, but it crashes before TryParse is ever reached.

The smallest fix that keeps the intended behaviour is System.Convert.ToString, which returns an empty string for null. TryParse then fails cleanly and leaves monthLimit, remindNumber or remindRule at 0, and monthLimitMessage and remindMessage become empty strings instead of throwing. Wrapping each field in its own null check would do the same job with more noise. This does not cover a missing "limit", "aMonth" or "remind" object, which would still fail on the indexing; that probably needs a separate look. Tests should feed JSON that omits each leaf field, or sets it to null, and check for zeros, empty messages and a true return.